The check that decides whether the bomlist migration has already run looks for a table named bomlist in every database on the server. If another database on the same MySQL server has such a table, the upgrade is wrongly skipped for this one. The check should look only at the current database.

Today the guard runs a COUNT(*) against information_schema.TABLES filtered only by TABLE_NAME = 'bomlist'. information_schema lists tables from every schema the connection can see, so a bomlist in some other database on the same server gives a nonzero count. The method then returns early and skips bomlist_seq, bomlist, makelist_m, makelist_d, bomlist_link, the packing tables, the storehouses column and the UpdateAuthorityItem calls, even though this database never got them. The statements above the guard still run unconditionally, so the upgrade ends up half done.

The fix is to add TABLE_SCHEMA = DATABASE() so the count covers only the connected schema. I prefer that to hardcoding a schema name, because the same code probably runs against databases with different names. DATABASE() returns NULL if no default schema is selected, and then the count becomes 0. That seems acceptable because GVar.Db presumably connects with a database set, but it is worth confirming. The comment should say "this database" instead of implying a global lookup. A test should show that the guarded steps still run when bomlist exists only in another schema, and that the early return still happens when bomlist exists in the current one.